The wizard job tests for import and export run against the small hand-built data access site. There they depend on meta ids that were hard-coded into a patched model: class 10, attributes 11, 12 and 148, raster geo object 61, and system definitions whose meta ids equal their system ids. A real site made from the shipped template gives the system definitions different meta ids. So the tests check a model that no user ever has. The import and export tests should instead run on a site made from the shipped template, with a realistic class of finds. Their assertions should follow whatever ids that site gives.

Right now ImportModel opens the DataAccessSite and checks SysDefs for MetaId 9994. If it is missing, it inserts a set of rows: the ImportFile subclasses 9992 to 9994, the FileName/Path/File attributes 148, 2569 and 60, which it attaches to class 10, the raster geo object 61, and a relation rule 21. Every SysDefs row maps a system id to the same number. The tests then use literals: Get<IClassDef>(10), mappings on 11 and 12, GetStringAttributeValue(148), a raster MetaId of 61, and ParentId == SystemDefinitions.ClassImportFileMetaId. All of this only holds because the fixture makes meta id equal system id. On a template-made site that is not true, so these tests prove nothing about how the wizards behave on a real database.

I want the import and export tests to use TemplateSite instead. That means a second IClassFixture and a second constructor argument. On that site I add a Find class with ids starting at 30001, far from anything the template uses. It gets a Material string attribute, a Weight decimal attribute, the template's own FileName, Path and File attributes, point and raster geo rules, and a "documents" relation from ImportFile to it. The system-definition ids come from SysDefs by SystemId and go into the SQL as parameters. I also considered building the class through MetaDAO.CreateClassDef, as the meta model editor does. That gives an object definition without a member list, and connecting an attribute to it fails, so I write rows as the fixtures do. I write the comment to say that.

There is an ordering catch. The data layer caches a site's model for all later sessions. The class rows must therefore be in place before the first session on the template site. The insert is guarded by a Definition check for 30001, so it runs once per fixture. After that the helper opens a session and returns it, with the IClassDef as an out parameter. OpenTemplate calls DbaSession.CloseAllSessions, creates a session from the template's Idf, and logs in as its administrator. The read-back in each test uses a fresh OpenTemplate.

Every literal then has to resolve through the site. AttributeMetaId looks up members by label. ImportFileObject takes a system id and resolves both the class and the subclass via facade.SysDefs.GetMetaId. The FileName assertion uses back.SysDefs.GetMetaId. The raster assertion compares against rasterFile.GeoObjectDef.MetaId. The relation rule is just findClass.RelationRulesByChild.Single(), because the Find class has exactly one rule. DataAccessTests.MakeFind assumes class 10, so I need a NewFind. It creates the object the way the object browser does, sets Material, and saves it, then adds and saves a point at (100, 200) with SRID 3006. The export test needs that geometry for its shapefile.

One test stays on DataAccessSite: the survey-file and coded-document test, which only needs the Document subclass. Once ImportModel is gone, that test inserts the 9994 subclass itself, with no existence check. It runs once per class fixture, so that is probably fine, but a rerun within the same fixture would collide on the key.

The tests should pin down the following. Valid rows Bead and Nail are saved with the Find class id, their material and their weight, and Nail's weight is null. Origin points to the import file object. A stored document keeps its file name attribute, its blob and its MIME type. The raster's geo object gets the template's raster definition, with SRID 3006 and size 4×2. The exported table and shapefile read back correctly.